The head pause/resume handler reads and flips its caption through a button name that another view also uses for a pause button with different captions. Each view's pause button should have its own clear name, and this handler should keep toggling the button users actually click.

The handler uses the button caption as its pause state. When idBtnXYZPause reads "暂停", it sets the caption to "继续" and calls PauseMove for the XY group and then the Z group, folding both results into acnstate. When the caption reads "继续", it flips the caption back and calls ResumeMove on the same groups. Another view uses the same idBtnXYZPause name for a button whose captions are "结束"/"启动". That shared name makes it unclear which button the code means. I am giving this one a head-specific name, btnHeadPause, and the other view gets its own name.

This is only a rename. The caption strings, the order of the calls, and the fact that the caption flips before PauseMove runs all stay as they are. A caption that matches neither string still does nothing. I still need to check the button's name in this view's markup, because a mismatch either breaks the build or leaves the handler pointing at the wrong control. A test should click the button twice and check that the caption goes "暂停"→"继续"→"暂停", with XY and Z paused on the first click and resumed on the second.